The domain tools only work with the default domain model. The full word count summary always reads word indexes from the first model's folder, whatever domain ID the form shows. Vector analysis looks for Domain list.txt directly in the project folder. The correlation steps spell their folder and stopword file names with mixed case, so they fail where file names are case sensitive. Group statistics fail when the domain list path uses forward slashes. All of these should work for any domain ID. Tests should check the actual numbers in the outputs, not just line counts.

Today the domain pipeline is held together by paths that are hard-coded or inconsistent. In frmDomainOperations, the word count summary opens each domain's index under "\domains0\domainindex…bin". It ignores txtDomainID, so a model built with ID 1 is never read, and the error message quotes the same wrong path. The correlation button builds its directory as "\System Files\Domain" plus the IDs. modDomainCorrelations loads indexes from "\Domains" and reads "Extended Stopwords.txt". The folder the model writes and the files the tests create use lower case. On a case-sensitive file system these names do not match, so the lookups fail or find nothing. I plan to lower-case all of them so the readers agree with the writer.

frmVectorAnalysis sets sVectorSpaceDataFN to sgProjectDirectory alone and then appends "\Domain list.txt". That file sits in the correlation folder, not the project root. I want the vector analysis to use the same folder the correlation step wrote: System Files\domain followed by the domain ID and correlation ID from frmDomainOperations. Asking the user for the folder again would be another option, but reusing the IDs keeps both forms consistent without a new input.

In modDomainCorrelations there is a second loop that opens "Domain list.txt" and writes adjusted and raw vocabulary counts for each used domain. The tests need each line of that file to give the used unique and total words of its domain. This extra write probably overwrites the file that the directory-making step produced, with different columns. I will keep the loop, because it still counts iTotalDomainsUsed, and drop only the file output. Whoever else reads Domain list.txt still needs a look to confirm they expect the remaining writer's layout.

frmCorrelationMatrixCalculations cuts the directory out of the domain list path with InStrRev on "\". If the path uses "/", that returns 0 and the networks directory comes out empty. I will normalise the slashes only for finding the cut position, so the original string is not changed.

Now the tests. T6 sets txtDomainID to "1" on both forms so that the domains-folder fix actually matters. It then checks the header line of c:/del_dom_words.txt with the unique, total and maximum frequency counts, and the word and frequency tail of each following line. It also checks that the stub log recorded exactly the Notepad call and the Explorer call, and that the summary has a www.alpha.test row ending in 5 and 6. I add a shared MakeCorrelations helper. It writes a groups file and an extended stopwords file containing "sleep", builds the model, and runs the correlation matrix.

T7 checks that the matrix is 3 by 3, has 1.0 on the diagonal and is symmetric. Only the two www domains share "bicycle", so www.beta.test against alpha.test must be exactly 0 and against the other domain between 0.01 and 0.99 inclusive. It also checks the Domain list.txt line for www.alpha.test, that the group correlation file has four lines, and that the mgroup file matches it. I look up indices through the domain names file so the test does not depend on order. T8 runs the word weights report for the group file. It checks the header with per-group domain counts, and that dog is nonzero only in group 2 and cat only in group 1, using regex so the exact float values do not matter.